The Excel assigned-unit class AU4x4510 no longer builds. Its PreInit, PreTest and TestComplete reach the component helpers through the old qualified path Jalralor.Editions.Mediaplus.Components.Office.V2007.Excel.My.Component, but those helpers are now under the AssignedUnits namespace, as sibling units such as AU4x4705 and AU4x4420 already reflect. The TestComplete branch that closes exercise files for a specific ready state also needs to compile against the current EnuReadyState members. The unit must build and run its checks in the same order as before, so learners' exercises are prepared, checked and cleaned up as today.

Today AU4x4510 wraps most of PreInit, PreTest and TestComplete in With blocks whose targets are Jalralor.Editions.Mediaplus.Components.Office.V2007.Excel.My.Component.PreInit, .PreTest and .TestComplete. Init uses a With on My.Component.Init just to call FinalTasks once. TestComplete also calls Jalralor.Editions.Mediaplus.Components.Office.V2007.Excel.My.Component.PreTest.IsInEditMode fully qualified. Since the component helpers now sit under ...Excel.AssignedUnits.My, every one of those qualified paths stops resolving, and the With targets go with them.

I could keep the With blocks and just put AssignedUnits into each long path, which is what AU4x4705 and AU4x4420 do with their fully qualified calls. I'd rather drop the With blocks and call My.Component.PreInit, My.Component.PreTest and My.Component.TestComplete directly. This file already uses the short My.Component form for ApplicationManager and Init, so that form resolves here. Direct calls also make each line say which helper it hits, which matters in TestComplete because it mixes TestComplete helpers with a PreTest check. The one exception is IsInEditMode in TestComplete. I'll keep it fully qualified, now through ...Excel.AssignedUnits.My.Component.PreTest, so it stays visibly a borrowed PreTest check, as its comment says. The Init change is only unwrapping the FinalTasks call.

One consequence of removing With is that My.Component.PreInit (and the others) are evaluated on every call instead of once per block. That only matters if those properties hand back a fresh object each time. SaveParamUser and RestoreParamUser pass pioUserParameters around explicitly, so they probably don't depend on instance state. Still, I need to check that these properties return a shared instance before I rely on it.

The order of the PreTest checks must not move. CommonTasks runs first, then ApplicationManager.Activate, then IsInEditMode, then GetWorkBook, which fills loWB. Only after that come IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK with index 0, and IsCommentOK on sheet 1 at "H24". Each non-Ok result still traces and returns as is, and the Finally still clears loWB. Rewriting the calls means re-entering the block, so I'll compare the sequence carefully. PreInit also keeps its early return before CommonTasks and SaveParamUser, which leaves pioUserParameters as Nothing in that case.

The awkward spot is the TestComplete branch for a non-Ok CommonTasks result. It currently compares against EnuReadyState.Warning, and its comment describes closing the exercise files on a warning. I plan to compare against EnuReadyState.None there and route CloseAllFilesInJalralorFolders through My.Component.TestComplete. Before settling on that I need to read the current enum and confirm which member stands for "closable" states, because the comment will still say Warning. If the two disagree, either the condition or the comment has to follow the intended state. Sibling units moving from ReadyOk and Ready to Ok suggest the enum has been reshaped, but I haven't verified its members.

A test should pin down the TestComplete paths. The state that triggers CloseAllFilesInJalralorFolders should close files and return the original state, unless the close itself is non-Ok. Any other non-Ok state should return immediately without closing. A normal run should close the working file, call CloseOtherFiles, restore parameters and then close everything, in that order. For PreTest, a test where GetWorkBook fails should show that none of the later workbook checks run. For PreInit, a failed IsValidApplication should leave pioUserParameters as Nothing.